The row-insertion window (插入行) shows captions that nothing in the project specifies. Its labels, check boxes, radio buttons, buttons and tab pages carry wording such as 开始行, 按条件, 大于 or 帮助 that someone guessed. A user may read those captions as the intended behaviour when they are only guesses. Until real captions exist, every control in this window should show its own name instead. That keeps made-up text out of the UI and matches how the other dialogs in the project label their controls. Layout, positions and behaviour should stay as they are.

Today `InitializeComponent` sets the window's captions in three ways. It passes literal Chinese text through `Row` for each label beside a field, such as "开始行", "结束行" and "间隔行数". It assigns text directly to the check boxes, radio buttons, `Label5` and the tab pages. And the `Buttons` helper hard-codes "帮助", "示例", "确定" and "退出" for the four buttons at the foot of every tab. The summary comment admits the files give few captions and that the labels describe what each control takes, so these strings were inferred, not given.

The project has no source for any of these texts. The honest fallback is the one thing the code does give: each control's identifier. The other dialogs are moving the same way. `VlookupDialog`, `About`, `ToolboxForm12` and `ExcelToolboxForm15` now set `Label1.Text = "Label1"`, `OK_Button.Text = "OK_Button"` and so on. This window should follow that convention so the whole toolbox is consistent.

`Row` already takes the caption as a string, so its calls only need the label's own name, for example "_jghLabel1" or "Label23". `Buttons` is the real obstacle: it picks the text itself and cannot know which buttons it was handed. I considered reading each control's `Name` property inside the helpers. Nothing in this layout code sets `Name`, though, so that would probably yield empty captions. `NameOf` on a parameter would return the parameter name, not the field. The plainest option is to give `Buttons` four more string parameters and pass the names as literals at each call site, the same way `Row` already receives its text. It is a little repetitive, but it is explicit and matches the literal style of the sibling forms.

Some edge cases need care. The tab `按指定值插入空行` already shows its own identifier as its text, so it stays as it is. Several labels get no text in this method: `_label3`, `_bcLabel14` through `_bcLabel16`, `Label21`, `Label22`, `Label26`, `Label30` and `Label33`. They are only placed, so I leave them alone rather than invent a rule for them here. Bounds do not change, so longer identifiers will likely be clipped in narrow controls. The radio buttons are 60 pixels wide and `JGH_Equal` or `ZD_Equal` will not fit. I accept that, because this change is about where the text comes from, not about layout. The wiring of handlers further down the file is untouched.

Two comments need updating as well. The class summary should say there are no captions and each control shows its name. The comments over `Row` and `Buttons` should say that too, so nobody later "fixes" the names back into guessed wording.

A test should build the form and check the following. Every control given text in this method has `Text` equal to its identifier, including all six tab pages and the four buttons on each tab. Positions and sizes are what they were before. Tab order in `TabControl1` is unchanged. `AcceptButton`, `CancelButton` and the event wiring still point at the same controls. One further check: the buttons on each tab must carry their own tab's names, such as `KL_QD` on the column tab. That guards against swapping the new string arguments between calls.